Resuming a saved level that was started with the Good Start booster gives the starting-minerals bonus a second time. The restored materials already include it, so each resume inflates resources. The bonus should apply only when a level starts fresh. A resume should restore exactly the saved materials.

Right now the level-start code either restores a save or, when there is none, calls AppState.Instance.OnNewLevelStart(). After that branch it checks appliedBoosters for POWER_UP_GOOD_START and adds POWER_UP_GOOD_START_MINERALS to resourcesManager.materials. That check runs on both paths. Its comment says it deliberately stacks on top of restored materials. But a save taken during a Good Start level already has the bonus baked into its materials, so on resume the player gets it twice. I considered stripping the bonus from the saved value or tracking whether it was already granted. Moving the check into the new-start branch is simpler, and it matches the fact that the saved number is authoritative.

The resume test has to change too. It should add the booster before loading the level. It should check that the fresh start granted at least POWER_UP_GOOD_START_MINERALS. After save, restart and resume, it should assert that materials are equal to the saved value instead of the old 777 plus the bonus.